When a customer signs off on a service document, the signer's details (email, title, name, position) are not reliably recorded as a contact person on the customer's card. The signer should end up as a contact person on that customer so follow-ups reach the right person. This behaviour needs regression coverage.

Only a test is being added, so I'm pinning down behaviour that CustomerSignature.CreateOrUpdateContactPerson probably already has, not changing the code. The existing test in this class already checks that a registration request ends up as a contact person under C20000, found through DataProvider.GetContactPersons. The signature path has no such check. I sign in as "tecnico" through AppFixture.SignIn. Then I build a CustomerSignature for id 1, fill in email, title, first and last name, and position, and call CreateOrUpdateContactPerson.

The assertion loads the record back through DataProvider.GetContactPerson using the signer's CntctCode. That also confirms CntctCode is set after the call. I compare CardCode, FirstName, LastName and E_MailL in one array equality. I expect CardCode to be C20000, which assumes signature 1 belongs to that customer in the fixture data. That still needs a look. The update branch for a signer who already exists is not covered by this test.